In the bounty-task claim check, the level-progress counter is named `tt` and the Camera object is named `tsd`. Neither name says what it holds, which makes the "must clear the level first" gate hard to read. The names should describe their purpose, and the behaviour should stay exactly the same.

The claim handler walks `User.userMapData` and increments a counter for every entry that is neither 1 nor 2. It sets `User.activeLevel` to that count plus one. It then refuses when `PlayManagement.gameRank` is at or above `activeLevel`, showing error 306 through the `GetDataInterface` on the object found as "Camera". The logic is fine. What hurts readability is the opaque `tt` and `tsd`. I'll rename them to `clearedCount` and `cameraObj`. That matches the bounty-detail handler's comment, which treats the counted entries as the cleared ones.

This is purely a rename. Conditions, the `>=` comparison, the +1 offset, the null check on `tipNet` and the message text all stay untouched. The bounty-detail handler has the identical block, plus a comment example, so I'll rename it the same way to keep the two in step. Nothing new needs testing. A quick check that claiming at rank below and at `activeLevel` still behaves as before is enough.